The time gate code still reads the current time and sync status from the old server-time singleton, which the project is retiring in favour of its replacement clock. Event expiry, session cooldowns and poll timestamps should all come from the same clock as the rest of the game. Otherwise time gates could disagree with the UI or stop working once the old clock is gone.

TimeGateInstance asks MonoSingleton<CGSServerTime> for the time in three places. The expiry property treats an event as expired when EventExpireTime is less than or equal to the server time. The session-availability check returns false until TimeUpdatedAtLeastOnce is true, and also while LocalParticipant.NextSessionTime is later than the server time. UpdateInstanceData stamps m_lastPollTime with the server time. The game is moving to PelletixServerTime, and TimeGateManager, GameScreen, TimeGateMenu, TimeGateEventEntryPanel, the guild leaderboard and HeroInstance switch to it too. If this class stayed on the old singleton, it would compare times from a different clock than its callers do, and it might hit an instance that never syncs.

I'm swapping the type at each call site and keeping every comparison as it is, so only the source of time changes. A wrapper or shared accessor would be tidier, but every other caller uses the singleton directly, so matching that keeps things consistent. The key point is that the new clock's TimeUpdatedAtLeastOnce guard still applies. Before the first sync, a cooldown must still count as running. Tests should cover three things: expiry exactly at the boundary where the times are equal, the cooldown check returning false before the first sync, and m_lastPollTime being taken from the new clock.